When a TServer is linked to more than one switch, building the agent's voice media throws partway through, and only the media built up to that point is returned. The remaining media should still be built.

A second problem shows up when the switch changes while the login queues are being built. DN lists left over from the previous switch can carry over into the new switch's queues. Each switch should get only its own queues.

The switchs table is keyed by TServer. When a TServer is linked to a second switch, switchs.Add throws a duplicate-key exception. The outer catch swallows it and returns only the media built so far, so the agent silently loses the rest. I'll check ContainsKey first. If the TServer is already there, I log a warning naming the TServer and the skipped switch, then continue, so the first switch wins. I could switch to an indexer assignment instead, but that would let the last switch win silently and probably disturb the isSipCluster handling already done for the first. Skipping keeps the existing first-switch behaviour explicit. A test should link one TServer to two switches and check that every medium is still built and a warning is logged.

In the login-queue loop, a new SortableObservableCollection is created when mediaVoice.SwitchName differs from lastSwitchName. However, acdQueueDns, routingPointDns and virtualQueueDns are not reset there, so the previous switch's lists can probably leak into the next switch. I'll null all three at that reset point. A test should use two switches with different queue types and assert that no DNs cross over.